The scenes this builder sets up for play and tests are too thin to exercise several game paths. The colour manager offers no colours, so room pieces that ask for a page's named colour find nothing. The cheats panel gives buttons for only three cheats, leaving out adding ink, cheat items and skipping to the next page. The cheat package opens with no items and no info panel. Rooms lack the comic text and coloured backdrop the real ones carry, and the tutorial starts inactive. The built scenes should hold all of these so those features run against them.

Today the reference object gets a ColorManager whose availableColorsList is an empty list. Rooms get a Ferr2D path and terrain on their blockades, plus a W01_Background_FERR_01 object when the name starts with W01_Room_21_MainBoss, but nothing in a room asks for a colour. The cheats panel builds one text button per action, named after the method, for AddSkillPoint, MakePlayerImmortal and SkipTutorial only. The cheat's package prefab gets a bare Package. At the end of the main UI setup the package object is switched on so it can cache its title in Start, but the tutorial is not.

The colour gap is the main one. ChooseColor and its relatives presumably look up a colour by key name and page index. With an empty list any such lookup either fails or is never reached, because no room contains a colourable piece. So I need both sides. The manager gets two named entries, "Background" and "Terrain", each with four page colours so every sub-index from 0 to 3 resolves. Each room gets a sprite backdrop carrying ChooseColor and a ChooseFerrColor on the blockades, both marked isWorldColorable with the matching colorName. Putting the terrain colour on the existing blockades object keeps it next to the Ferr2D terrain it would tint. The exact colour values don't matter; what matters is that the four pages differ, so a page change is visible.

For the cheats, the clean fix is to add AddInk, CheatItems and NextPage to the existing action array instead of wiring buttons one by one. The loop already names each button after click.Method.Name, and that naming stays the same. CheatItems likely opens the package, which is why the package needs content. For each wear type (Helmet, Body, Gloves, Shoes, Shoulder) I build a prefab with InventoryItem, run it through the existing Item helper, give it an interface sprite and an armour property of 5, and add it as its own list in storedItemsByType. One list per type is probably what the package expects when it indexes by type, but I should check that the index order matches the ItemType order. The cheat also needs a textInfoGameObject, made with the existing ItemPanel helper and started inactive so it only shows on hover.

Two smaller scene details follow from how the code uses them. A page's first room, matched by "_Room_11_00" in the name, gets a Comic_Text object, which the loader hides after the first page and which the tutorial's map step probably expects to find. The tutorial object is switched on next to the package, because it hides its own canvas rather than relying on being inactive. If its Start or Awake looks things up, those things have to exist by then, and I need to confirm that.

Edge cases: a room name can match both the comic check and the boss check, and the two are independent, which is fine. The backdrop is a fresh root GameObject, not parented to the room, so whatever clears or reloads rooms needs a look to make sure it isn't left behind. The tuple assignment sets both components in one line. The only requirement is that each colorName matches a colorKeyName exactly.

A test should load a room on each page and check that the backdrop and terrain take that page's Background and Terrain colours. It should also check that the cheats panel has six buttons named after their methods, and that CheatItems yields one armoured item per wear type.